The apply-flow test in JobTests no longer reflects how the application page behaves. A document requested by an earlier program stays listed on the apply page, and Submit stays disabled until every listed document is uploaded. Each upload prompt also shows which file types it accepts. The test should exercise that flow so it passes and checks the real behaviour.

The test submits the form, navigates to /apply, and clicks the first i.upload-file icon. It uploads a single "diploma.pdf" through InputFile and then waits for the Submit button to lose its disabled attribute. The page keeps the document the first program asked for, the "Immunization record" entry, in its list, and Submit probably waits for every listed document. So with only the diploma uploaded, Submit probably never enables and the wait runs out.

I'll keep the scenario and finish it. After the first click I wait for the "YOU_CAN_ONLY_UPLOAD pdf (" hint, so the upload only starts once the prompt has rendered with its allowed types. Then I find the li whose text starts with "Immunization record" and click its own upload icon. Taking the first icon again could target the wrong entry. I wait for "pdf, jpg, png" to appear and upload "immunization.pdf". That upload sits inside WaitForAssertion because the InputFile may not exist yet when the wait begins. The existing Submit assertion then checks that the button enables once both documents are present.